When no package file is known, the device-info code can hit null: the validity check compares the package file only with an empty string, and the name-from-filename helper calls IndexOf on a null filename. Also, every device whose type isn't exactly "    VP5002" gets its type overwritten, even unrelated models. A missing package file should be handled cleanly, and only real VP5002 units with odd padding should be normalized.

The validity check ends with m_PackageFile == string.Empty, so a null package file is not caught there and probably flows on into later code that assumes a string. The helper that extracts a name from a filename calls filename.IndexOf('v', 2) right away and throws on null. I'll make the check use string.IsNullOrEmpty, and have the helper return "" for null, the same value it already gives when no separator is found. I'm leaving the other version fields as plain string.Empty comparisons. Whether they can ever be null still needs a look.

The model block writes "    VP5002" to IDObject.VPackType whenever the read value differs, which rewrites a device of any other type. The intent is only to fix padding, so I'll add the condition that model.Trim() equals "VP5002". Tests should cover three cases: a null package file counts as incomplete without throwing, a null filename gives "", and a different model is neither written nor read back.